The weapon room's power-up crate only ever rolls the bazooka, the plasma gun and the generic shotgun. The game also has a sci-fi cluster launcher and a spinfusor, and neither can be obtained there. Both should be possible rolls from the crate, and the player should be able to pick them up and fire them like the other power-up guns.

Today the PowerUps table in WeaponRoom lists three entries: StrafeBazooka with 8 rounds, StrafePlasmaGun with 20, and StrafeGenericShotgun with 8. CrateGuns feeds that table into the crate's WeightedRandom. The scene hook calls AddWeaponRoomGuns on the player, so any gun named in the table has to already exist on the player's camera rig. I am building the two launchers in a separate PlayerRig partial, AddLaunchers. It attaches StrafeScifiShotgun and StrafeGenericSpinfusor under the camera, and it skips any launcher that is already there, so a repeated hook does not add duplicates. In the hook, I call AddLaunchers right after AddWeaponRoomGuns, before CrateGuns runs.

I add the two entries to PowerUps with counts that match what AddLaunchers gives the guns: 6 for StrafeScifiShotgun and 8 for StrafeGenericSpinfusor. I am keeping these launchers out of AddWeaponRoomGuns because they need their own projectile setup. A test should check three things: the crate can roll all five names, each rolled name resolves to a gun under the camera, and calling the hook twice does not create duplicate launchers.